When a report is moved to a later position inside its own group, it does not end up where it was asked to go. For example, moving "First" to order 2 among First, Second, Third and Fourth should give Second, Third, First, Fourth. The menu order is wrong today. A Move within one group should place the report exactly at the requested order, and the rest of the group should stay contiguous.

Today UpdateRowInTable reads the stored row's original group path and order. It then works out the new order in the switch on type and copies the incoming row over the stored row with CopyDataRow. Only after that does it close the gap in the old group by calling AdjustGroupOrder with originalGroupOrder+1 and -1. For a Move inside one group, the rows being shifted and the slot just opened both sit in that same group. The moved row already carries its new, higher order by that point, so the decrement also catches it, along with rows that were only shifted up by the insertion. The report therefore lands one place short of where it was asked to go.

The fix is to close the old gap first, under the same condition: a Move, or a change of group path. At that moment the moved row still holds its old order, so only the rows after it drop by one. Then the switch opens the new slot and the copy runs against a group that is already compacted. I keep AdjustGroupOrder as it is and only move the call ahead of the switch. I also update the summary comment to match the new order of steps. Cross-group moves should still close the old group correctly. The new slot opens in a different path, and the copy comes after either way. A test should add four reports to one group, move the first one to order 2, and check that the result is Second, Third, First, Fourth.